When the staff editor replaces a spoken language whose entity can't be found in the game's live language pool, the row still shows the new language at proficiency 10. The game meanwhile keeps the old language, with only its proficiency overwritten. The editor should change the row only when the replacement actually took effect.

Right now the language picker handler in StaffEditorView calls _engine.ReplaceSpokenLanguage and ignores what it returns. It then sets lang.LanguageName and lang.Proficiency = 10. In GameEngineService, when FindLanguageEntityPointer gives back a pointer outside the 0x10000–0x7FFFFFFFFFFF range, the pointer write is skipped. The proficiency is still written and true comes back. So the UI claims a language the game never received, and the old entry gets a changed proficiency. Both sides need fixing. The service should return false and write nothing when no valid pointer is found, and the view should stop before touching the row when the call returns false.

I'd rather refuse the whole change than keep the half-write that only updates proficiency. A partial update leaves the game's data in a state the user never asked for. The test should replace an entry with a language nobody in the pool speaks, German (id 3), at proficiency 2. It should assert false, then read the entry back and check it is still ("Spanish", 9).